The MIB browser's detail text boxes have names that don't match what they display. textBoxMin shows the object name, textBoxAccess shows syntax, textBoxStatus shows access, and textBoxChild shows the MIB definition. Tests that look up these boxes by name read as wrong. The boxes should be named for their contents.

When a tree node is selected, the handler fills textBoxMin with node.Text, textBoxAccess with node.Syntax, textBoxStatus with node.Access, textBoxMax with node.Indexed, textBoxDefVal with the OID plus instance, and textBoxChild with the first MIB definition. The GotFocus explanations already describe the real contents. For example, textBoxAccess_GotFocus says "The syntax of this object." The names are the only problem. A browser test that reads boxes by name ends up asserting that "Counter" sits in textBoxAccess and "read-only" in textBoxStatus, which looks like a bug even when the behaviour is correct.

I'll rename the fields to match their contents: textBoxName, textBoxSyntax, textBoxAccess, textBoxIndexes, textBoxObjectInstance and textBoxMibDefinition, plus labelMibDefinition. The designer code, the field declarations, the selection handler and the GotFocus/TextChanged handlers all change in step. Any event wiring that refers to the old handler names probably needs updating too, and I still need to check that. The name textBoxAccess gets reused for a different box, so every old reference to it has to be moved deliberately. The test keeps its expected values but looks them up under the new names, which pins the mapping from name to syntax, access and MIB definition.